The exit scene's controller drives its state with bare byte literals: 0 after the fade-in, 1 when a click is accepted, and 0 again as the value handed to the rate, leaderboard and Facebook controllers for when they finish. A reader has to know that 0 means active and 1 means transit, and the comment on the click handler repeats the magic numbers. Please make the state values read by name everywhere in this controller, and tidy the button event wiring so it is easier to follow. Behaviour must stay exactly as it is.

Today ChangeExitState takes a byte, and every caller passes a literal. The fade-in coroutine ends with ChangeExitState(0). HandleButtonClickEvent accepts a click only while scene_state is not SceneState.TRANSIT, then calls ChangeExitState(1). ActionRate, ActionLeaderboard and ActionFacebook each pass 0 plus a callback to ChangeExitState, so the state can be reset when those controllers finish. The comparison in the click handler already uses the SceneState enum while the writes use numbers. That mismatch is the readability problem, and it hides the fact that 0 is ACTIVE and 1 is TRANSIT.

I'll write the values as (byte) SceneState.ACTIVE and (byte) SceneState.TRANSIT. That keeps the byte signature of ChangeExitState and the Action<byte> the other controllers expect. Changing the parameter type to SceneState would be tidier, but it would mean touching rate_controller, leaderboard_controller and facebook_controller, and I want this to stay a one-file change. The casts are only correct if ACTIVE really is 0 and TRANSIT really is 1, so I need to confirm the enum's underlying values before relying on them. If they differ, this stops being a pure rename and changes behaviour.

In the same pass I'll drop the explicit new EventHandler<...>(...) and new Action<byte>(...) wrappers in favour of method group conversion, which compiles to the same delegates. I'll also rename the loop variable ld to button. I'll reword the handler comment to name ACTIVE and TRANSIT instead of 0 and 1, while keeping its point: after the first accepted click, later clicks get through again only when something sets ACTIVE. A test should pin down that clicks are ignored until the fade-in completes, that a second click is ignored after the first, and that a rate, leaderboard or Facebook callback re-enables clicks. That shows the numeric values and the flow are unchanged.